The script-driven scene tests leave two behaviours unchecked. First, a text object W that reveals its text over time is never disabled and re-enabled in the middle of its reveal, so nobody checks whether the reveal then finishes. Second, after button G is clicked, nobody checks that it has turned non-interactable a moment later. Both should be pinned down so that regressions in these runtime behaviours fail the suite. The existing expectations should keep holding.

The first test activates W and reads `Text.text` at intervals, expecting the sequence "a ab x xy". That covers a reveal that runs without interruption. It says nothing about what happens when the object is switched off and back on partway through. A reveal driven by a coroutine is probably stopped when the object is deactivated, so I want a case that toggles `GameObject.SetActive` false then true, waits 0.3, and expects the text to have reached "xyz". That means the reveal picks up and completes rather than staying stuck at "xy" or restarting from scratch. I only need to extend the expected string with that one extra value.

In the second test, after `click G` and its reads of Dust and CameraPlay.Drunk, a single `wait 3` comes before Dust, CameraPlay.Drunk and the rest are checked again. I'll split it into `wait 0.1`, a `show G Button.interactable`, and `wait 2.9`. The total simulated time stays at 3 seconds, so the later expectations should be unaffected. The new read should report false, which is appended to the G group as "true false false true false". That pins down that the click leaves the button non-interactable shortly afterwards. The behaviour changes elsewhere in the project, such as the teacher caught logic now firing its fail handling only once, probably need their own checks. These two tests only assert on what their scripts read.